In RetornaVentasCobradas, the DataTable that holds the collected sales is named just `c`, so the method is hard to follow. The local should get a name that says what it holds, in line with the naming clean-up elsewhere in the project. Behaviour must not change.

RetornaVentasCobradas builds a DataTable named `c` and sets up the SQL, which formats dates in style 103 and keeps only the month and year. It binds `@CodCobranza`, passing DBNull when the argument is null, and then fills the table through a SqlDataAdapter. The catch block shows the exception in a MessageBox. The finally block clears the parameters and closes the connection, and the method returns the table. The name `c` tells a reader nothing. Sibling code in the project already calls its result table `tabla`, and the other renames in this clean-up (`divide` to `cantidad`, for example) aim at the same readability.

I am renaming only the local, to `tabla`, at its declaration, at the Fill call and at the return. The SQL, the parameter handling, the error handling and the cleanup stay as they are. Since this is a pure rename, a test only needs to confirm that the method still returns the same rows and columns for a given CodCobranza, including when the argument is null.